Invoice submission to the e-invoicing backend misbehaves in several ways. Seller address fields go out garbled: the street name carries the city, and the building number carries the street. When the invoice cannot be built, the code keeps going and submits nothing useful. When the backend returns an error body it doesn't expect, the error handling itself crashes. A failure while updating the bill record is only logged, so callers believe it succeeded. I want correct address fields, clear failure results for bad invoices, and errors that surface instead of vanishing.

Right now the unit registration model sets streetName to model.address_parts.City. It sets buildingNumber to BuildingNumber joined with StreetName. So the backend gets the city in the street slot and a mixed value as the building number. The fix is to map StreetName to streetName and BuildingNumber to buildingNumber directly. I'm leaving plotIdentification and cityName as they are, since they already use City and PostalCode.

In the create-and-submit path, BuildInvoiceAsync can evidently return null, and the code still serializes and posts it. I'll return early with a CreateInvoiceResult whose HttpStatusCode is 400, ValidationStatus is "Invalid invoice", and Errors holds that same message, so callers get a normal result object back and no exception. On non-success responses, the code deserializes straight into ApiError and reads result.status and result.errors. A body that isn't in that shape gives null or throws. I'll route the body through a ParseBackendError helper that tolerates bad input. The helper still needs to be checked or written, and it should return null rather than throw. The status then falls back to (int)response.StatusCode, and the errors loop is guarded with a null-conditional. Tests should cover an empty body, a non-JSON body, and a valid ApiError with an errors dictionary that still flattens into "key: message" entries.

Last, the catch in update_bill_info only writes to the console. I'll rethrow after logging so failures reach the caller. Every caller of that method then needs a look, because some probably assume it never throws. A test should confirm that the exception propagates.